The setters for StandardJob, GoodsStatusCode, DefaultGoodsConformanceCode and DefaultBarcodeType copy the referenced object's Id into the matching default id field through a forced conversion to long. Since the id types across the model are being aligned, this conversion is at best noise. At worst it hides a type mismatch or stops the code from compiling. The wanted outcome: each id field takes the referenced Id exactly as it is typed, so the compiler checks that the two agree. The current behaviour stays: a null reference still gives id 0, the id field is written without notification, and the change notification is still raised for the reference property.

Each of these four reference-property setters follows the same pattern. After the new reference is stored, a null reference sets the companion id field (defaultWarehouseJobTemplateId, defaultGoodsStatusCodeId, defaultGoodsConformanceCodeId, defaultBarcodeTypeId) to 0. Otherwise the field gets the reference's Id with an explicit (long) cast. Then OnPropertyChanged fires for the reference property only. The explicit cast is the problem. If Id and the field already share a type, the cast does nothing. If the id types are being changed elsewhere in the model, which is probably the reason for touching this now, a forced cast to long either won't fit the new field type or quietly papers over a narrowing.

I'm dropping the cast and assigning Id directly, not swapping in a different cast. A direct assignment makes the compiler confirm that Id converts implicitly to the field's type. Any remaining mismatch then shows up as a build error and can't slip through as a silent conversion. I'll keep the null-to-0 mapping, the direct field write that skips notification, and the OnPropertyChanged call exactly as they are. Only the conversion changes.

I still need to check that the Id members of the job template, goods status code, conformance code and barcode type classes, plus these four backing fields, end up with compatible types. Other setters of the same shape elsewhere in the class probably need the same treatment too. A test should set each reference to an object with a known Id and assert that the id property returns that value. It should also set the reference to null and expect 0, and confirm that only the reference property name is raised in notifications.